In the create-building UI, the expression that works out a building's current level declares its out variables as `tmpAmount1` and `tmpAmount2`. These names say nothing about what each count means. Give them descriptive names so the level calculation reads clearly. Behaviour must not change.

In the loop over `allDatas`, `currentLevel` is the sum of three counts. The first comes from `buildingAmount` by `BuildingCode`, the second from `constructionAmount` by the same key, and the third is `inventoryAmount`. The first two use `TryGetValue` with inline out variables named `tmpAmount1` and `tmpAmount2`, and each falls back to 0 when the key is missing. Judging by the dictionary names, the first probably counts buildings already placed and the second buildings still under construction. The generic names hide that, so a reader has to trace each back to its dictionary.

I'll rename them to `placedAmount` and `constructingAmount`. That keeps the compact ternary form and touches nothing else. I could pull the lookups into separate locals, but that changes structure for no gain. Out variables declared inline here are scoped to the enclosing block, so I should check that the new names don't clash with any other local in that loop body. The result of the calculation stays identical, so there is no new behaviour to test. A compile check and a quick look at the level display are enough.